The Albaraka integration marks a weekly window as done before any of its transactions are saved. If saving fails partway, the window is never fetched again and those movements are lost. The sync also throws when the bank returns no movements or an empty movement block. Re-fetching an existing movement resets its status to "0", wiping whatever later processing recorded. The update path also stores our own tax number as the counterparty, which the insert path avoids. A window should count as done only after it is fully saved. Updates should follow insert rules and keep the existing status.

Right now HareketleriErpKaydet does things in a risky order. It looks up the currency, loads the BankaHesaplari row, computes the window end with ServiceHelper.GetHaftalikTarihAraligi(item.EntegrasyonSonTarih, 7) and saves it into EntegrasyonSonTarih. Only after that does it refresh the live balance row and walk the transactions. The comment there admits it: a failure later does not roll the date back. The catch logs the exception and stops work for the account, but the next poll has already moved to the next week, so the failed week's movements never arrive.

I want to move that date update to the very end, after the branch that either writes the transactions or logs "0 Adet Hareket Sorgulandı". I'll put it in its own short Erp_EntitiyEntities context so it does not depend on the state of the context used for the transactions. It stays inside the existing try, so any exception above jumps to the catch and the date does not move. The window end is still computed from item.EntegrasyonSonTarih, the value from before this run, so the result is the same as before. Only the moment it is saved changes. I'm choosing this over a rollback or a transaction around everything because re-fetching a window is already tolerated. Existing movements are matched by ErpEntegrasyonId and go through the update branch, so a second pass over the same week should update rows rather than duplicate them. That deserves a check. The Fibabanka and other bank integrations are getting the same reordering, so the services behave alike.

Because the same window can now come back again, the update branch matters more, and it has two problems. First, it sets Durum to "0" unconditionally, so every re-fetch resets a status that downstream handling has probably already changed. I'll keep the existing value and fall back to "0" only when it is null. Second, it copies karsiHesapTcknVkn into VKN whenever that field is non-blank. Insert skips it when it equals item.EntegrasyonMusteriVkno, our own tax number. Updates should use the same check so a row does not change meaning when it is fetched a second time.

On insert, KarsiHesapIBAN currently takes ds.karsiHesapIban as is. The update branch trims it and uses "" when it is blank, so inserted rows can differ from updated rows for the same movement. I'll trim on insert and store "" for null, so both paths agree.

Earlier in the fetch loop there are two null crashes. responsedata.hesapHareketleri.ToString() throws when the bank omits the movements block, and that happens before anything is logged. hareket.hesapHareket throws when hareket itself is null. Null-conditional access fixes both: ResponseYaz gets a null text instead of crashing, and the movement list is only filled when it exists. The account then falls through to the zero-movement path, and that path now also advances the date at the end, so an empty week still moves forward.

Tests should cover these cases. If an exception is thrown while inserting a movement, EntegrasyonSonTarih keeps its old value and the error is logged. A successful run and an empty run both advance it to the computed window end. Re-fetching an existing row keeps a non-null Durum, and sets "0" when Durum is null. An update whose counterparty tax number equals EntegrasyonMusteriVkno leaves VKN empty. An insert with a null IBAN stores "", and one with padding stores the trimmed value. A response with no movement block does not throw.